Every time the profile popup opens with Show(point, currentId), a new context menu is built, and the old ones are never released. Repeated use therefore piles up menus and their handles for as long as the control lives. Only one popup should exist at any time.

Right now Show creates a fresh ContextMenuStrip on every call. It fills the menu with the visible profiles grouped by Group, then pops it up. Nothing keeps a reference to the menu, so nothing ever disposes it. A ContextMenuStrip owns a window handle and the item objects, so every popup leaves garbage that is only cleaned up whenever the finalizer gets to it, if it ever does. The simplest fix is to keep the last menu in a field, _menu. At the start of Show I dispose it and then build the new one. I don't dispose the menu in its Closed handler, because item Click handlers that raise ProfileSelected may still be running then, so disposing there is riskier.

Edge cases: the first call has no menu yet, so I need a null check. The last menu still lives until the next call or until the control goes away, so the control's own Dispose should probably release _menu too. That still needs a look. A test should open the popup twice and check that the first menu is disposed and the second one still works.